When a new column is added to the worksheet, its name is written into the first data row instead of the title row. This displaces or overwrites data. The name should appear in the title row, alongside the other column headers, and no data row should be touched.

Right now the method disposes the old column wrappers with DisposeAllCollumn. It then builds a range from Cells[2, 1] to Cells[Lenght_x, Width_y], wraps it in a new CellValuesByColumn, and writes the name through cellValues[1, Width_y]. If CellValuesByColumn indexes relative to its range, which seems probable, row 1 of that range is worksheet row 2. So the title lands on the first data row. The comment there also says the range starts at the first data row. The fix is to start the range at Cells[1, 1], so the wrapper covers the title row and index 1 means the header.

Changing the range's starting row affects every later read or write through cellValues, not just the title write. I still need to check whether other code that builds a CellValuesByColumn starts at row 1 or row 2, and what the true argument means. If it marks a header row, it is probably only correct with the title row included. If other code expects data at index 1, those offsets would shift by one. A test should add a column and then assert two things: worksheet cell (1, Width_y) holds the name, and row 2 of that column is not given the name.